The model wizard's objective page builds the "net" and "netGrowth" parameters with a different result type from the rest of the LP model code, which now reads treatment-level results. "net" can be created either here or by the even flow page, whichever runs first, so both must describe it the same way. Objective-page parameters should use the same treatment result type as everything else.

Right now the objective page builds a ResultProperty on ValueData.Net for the net revenue branch and on GrowthData.AnnualIncrementNetTotal for the net growth branch. Both use TreatmentUnitResultType.SumOverActions. Elsewhere in the LP model management code the result types are being unified on TreatmentUnitResultType.Treatment. That covers volumeCut and net on the even flow page, the treatment unit parameter, and the treatment, npv, area and altIncluded parameters, which all move from SumOverActions or Any. SumOverActions is probably going away or becoming meaningless, so these two spots have to follow. The "net" case matters most. The objective page creates it without checking, while the even flow page adds it only when model.FindItem does not return it. Whichever page runs first decides what "net" reads, so the two must agree.

I keep the explicit constructor with an empty SpeciesGroupCode array and only change the result type. The factory method used in other places would be a larger change than needed. The index layouts stay as they are: i, j, p, k for net and i, j, p for netGrowth. Saved models that still hold the old enum value probably need a look. A test should build a model via the objective page, then the even flow page, and check that "net" exists once with result type Treatment and indices i, j, p, k. It should also check that netGrowth uses Treatment over i, j, p.